The startup recovery test also checks that a restore failing before its commit leaves a backup marked RecoveryRequired. That is restore behaviour, not startup behaviour, and it ties the test to the backend's commit hooks. The test should cover only startup recovery.

Today the startup test interrupts an action and checks two things. The action ends as RecoveryRequired, and the backups read back as NotPerformed plus RecoveryRequired. It then goes on to a second scenario. It clears AfterCommit, makes BeforeCommit throw an IOException, runs RestoreAsync on the recovery entry, and expects Failed with the backup state unchanged. That second part tests how restore handles a failure, and it leans on the backend's commit hooks. I am trimming the neighbouring tests in the same way, so these checks should not stay pinned here.

I will end the test after the ordered state check. The setup and the first assertions stay as they are. I should check whether failed-restore handling is still covered anywhere. The registration test still expects a failed restore to return Failed, but I should look before assuming a backup's RecoveryRequired state is asserted elsewhere. What this test must keep pinning is the RecoveryRequired action state and the pair of backup states after startup.